The business-component layer carries operations that nothing in the site uses: loading a component by example, deleting one, and adding a collection item by moniker. Related unused helpers sit elsewhere too. This dead surface makes the framework look more capable than it is and has to be maintained for nothing. It should be trimmed so that only what the pages and applets actually call remains.

Today IBusinessComponent declares Load and Delete, and BusinessComponent implements them by forwarding to ComponentStore.LoadByExample and ComponentStore.Delete. The collection class also has an Add(moniker, id) overload that builds its item through ComponentFactory.NewComponent. As far as I can tell nothing calls any of these. Load and Delete are virtual, so before I take them out I still need to check that no subclass overrides them or calls them through base. The store-side LoadByExample and Delete are the only real backing for these members, and I am removing them in the same pass. I am not keeping them as rarely used conveniences, because the interface would then go on advertising operations nobody relies on.

What stays is AutoLoad, ProcessCollectionsRecursively, LoadByKey, LoadByID, Save, CopyFrom and the other Add. The pruning runs in step with similar cleanup in the web layer and in Result. The check is simply that the solution still builds and that the existing load-by-key and save paths behave exactly as before.